The pirate ship steering code has its tuning values written inline as bare numbers. These include the close-quarters distance that cancels wind routing, the angles that start and flip a tack, the minimum time on a tack, the wind cruise response time, the obstacle detour duration, and a raw 0 passed as the stop sail mode. Some of these sit as local consts inside the methods. This makes them hard to find and tune, and easy to let drift from the comments that quote them. I want them expressed as named, shared values, with the ships behaving exactly as they do today.

Right now the wind tacking logic decides on an emergency straight-in approach when ram or boarding contact is on, or when a combat target is more than 0 and at most 60 units away. A new tack starts when the goal is within 40 degrees of the wind, held in a local const commitAngle. An existing tack holds until the goal is WindTackAngle off. Coming about needs 8 seconds on the current leg (holdSeconds) and the goal more than 15 degrees on the other side (flipAngle). The smoothed wind cruise factor steps by ShipContactReleaseGraceSeconds divided by a literal 3, times elapsed time. Land recovery sets _obstacleDetourUntil to now plus BoardingTransferMaxHullGap plus a literal 15. The reversal branch calls SetSailMode(0).

The problem is not behaviour but legibility and tuning. These numbers carry real meaning but have no names, and the comments repeat them ("40 degrees", "8 seconds", "15 degrees"). Anyone retuning one place will miss the others. WindTackAngle is already a named field, while its hysteresis partner 40 is a method-local const. The sibling file is also moving its sail modes to Ship.Speed values and its acceleration caps and sail hold time to named constants, so doing the same here keeps the class consistent.

I'll lift each value into a class-level constant named for its role. These are a close-quarters distance, an enter angle, a minimum leg time, an overshoot angle, a full-range response time for the wind factor and an obstacle detour duration. The raw 0 becomes (int)Ship.Speed.Stop. I could leave the locals in place, since they are already consts, but they would still be invisible to anyone tuning the class, and the enter angle belongs next to WindTackAngle. Each constant has to hold exactly the old value (60, 40, 8, 15, 3, 15), or the change silently retunes the AI. The declarations probably live in another part of this partial class, and I need to check they exist with those values. I also need to confirm that Ship.Speed.Stop is really 0. The sibling file's switch from 3 to Ship.Speed.Half and its Stop comparisons suggest the enum matches the old integers, but I'll check it.

The uses of ShipContactReleaseGraceSeconds as a speed fraction and BoardingTransferMaxHullGap as a time offset look odd for their names. Why they are named that way is unclear. Changing them would alter behaviour, so I leave those terms alone and touch only the literal beside each. The comments that quote 40, 8 and 15 stay accurate as long as the values are unchanged.

A test should pin the current behaviour exactly. Emergency routing should trigger at a target distance of exactly 60 and not just above it, and not at distance 0 unless ram or boarding contact is on. A fresh tack should start at an offWind just under 40 and not at 40. With _tackSide 1, the ship should come about at offWind -20 after 8 seconds, but not at -10, and not at -20 before 8 seconds. The wind factor step size, the detour expiry time and the stop sail mode should all come out the same as before.